When a two-point drawing object is drawn with its points swapped, the drag handles can appear at the wrong ends. Dragging the handle at one end then moves the other end. Each handle should sit on the point it actually moves, so editing behaves predictably.

The handles are built from p1 and p2. The comment above them says pt1 and pt2 may have been swapped for drawing. Meanwhile the handle ids stay fixed, because OnMoveHandle maps id 1 to Points[0] and id 2 to Points[1]. So whenever drawing swaps the positions, handle 1 is painted at Points[1]'s location but still moves Points[0]. The user grabs one end and the opposite end moves. I could keep the painted positions and swap the ids instead, but that would mean mirroring the swap condition in two places.

Computing each handle's position straight from its anchor point, with GetAnchorPointPosition(Points[0]) and GetAnchorPointPosition(Points[1]), ties the position to the same point the id moves. The drawing logic stays free to reorder p1 and p2 as it likes. I still need to check that GetAnchorPointPosition gives the same coordinates used to compute p1 and p2, so the handles don't shift when nothing is swapped. A test should use an object whose drawing swaps the points, and check that handle 1 sits at Points[0]'s position and dragging it changes only Points[0].